The generated feature message classes under ExperimentFlagSnapshot.Features resolve their descriptor using a field-number constant as the index into the nested-type list. That returns the wrong message type. Each class should report its own descriptor. Generated constructors should also give partial-class extensions their usual construction hook.

Right now GraphicsDriverNudgesFeature's Descriptor getter indexes Features.Descriptor.NestedTypes with ThirdpartyNotificationsFeatureFieldNumber. That constant is a proto field number. NestedTypes, though, is ordered by declaration order of the nested message types, so the two numberings generally don't line up. Any reflection, JSON formatting or type registry lookup through this descriptor would then resolve to some other message. The fix is to use the literal declaration-order index, 29, the way protoc normally emits it, and not some other named constant that happens to look related. The same mistake shows up across sibling classes, for example GpuMetricsFeature (14) and SecurityScanFeature (31), so those need the same treatment.

The constructor currently has an empty body. It should call OnConstruction(), the partial-method hook generated messages normally provide. That hook only matters if the class is partial and declares the partial void OnConstruction(). This class's declaration still needs a look. Several sibling classes are being switched to sealed partial. A test should assert that each feature type's Descriptor.ClrType is that same type, and that its Name matches.